The test comments in WorldTests begin with labels like "Job 16:", "Job 17:" through "Job 20:". The menu and level test files do the same with "Job 1" to "Job 15". Nothing in the code defines these numbers, so they tell a reader nothing and will go stale as tests are added, moved or split. Each comment should simply describe the behaviour its test checks, starting with that description and capitalised like an ordinary sentence. The wording of the descriptions should otherwise stay as it is.

Each fact in WorldTests has a comment above it that summarises the scenario: the helicopter controls, the landing win, passengers boarding, the boxes and tanker swap, the finish gate and door, and the effects that remove themselves. Each of these comments opens with a "Job N:" prefix, numbered 16 through 20. The same scheme runs through the sibling test classes, with MenuTests holding 1 to 6 and LevelTests 7 to 15. The numbers only mean something against an outside list, and that list lives nowhere in the code. They also add an ordering across files that the test runner does not care about. If a test is added between two others, the numbering is either wrong or needs a renumbering pass across three files. The fix is to drop the prefix and keep the sentence.

I am deleting the prefix outright rather than swapping it for another identifier, a region marker or a trait attribute. Such a marker would still need upkeep, and the test method names already describe the behaviour well, for example HelicopterLandingWins and EffectsMoveAndRemoveThemselves. With the prefix gone, some comments begin with a lowercase word. Where that word is an ordinary one, such as "the finish", "at the stop" or "landing", I capitalise it. Where the comment opens with a code identifier, such as "start" in the first comment or "boxess", which probably names a handler, I leave it lowercase. Capitalising it would no longer match the actual name. Comments that span several lines only change on their first line, and the later lines stay as they are.

The menu and level test files need the same edit so that the numbering disappears everywhere at once. No behaviour changes. There is nothing new for a test to pin down, apart from confirming that the suite still compiles and every fact still passes unchanged.